The mosaic legend tests carry their own private copy of the app start-up harness. That copy covers the stub data folder path, resetting AutoMapper, clearing the synchronization context, building start settings and running Startup, and it also has the "pump until a view model is shown" helpers. The same setup lives in the start-up tests, so the two can drift apart and any fix to the boot sequence has to be made twice. The legend tests should boot the app, pump the UI and locate shown view models through the shared start-up test harness. They must keep exactly the same behaviour.

Right now `AddSwirLayer<T>` in `LegendTests` does everything by hand. It starts a `MicroServiceServer` on a free loopback URL, fed by `DocumentStore.Load(Data)` and `SignInService.Load(Data)`, where `Data` is a private static path resolved relative to `AppDomain.CurrentDomain.BaseDirectory`. It then calls `AutoMapper.Mapper.Reset()`, nulls the `SynchronizationContext`, and calls `Startup.Run` with a `NameValueCollection` holding `MicroServiceEndpoint`, `WebAppHost` and `DataFolder` plus a deep link. After that it drives the UI through two private helpers. `Shown<T>` pumps until the presenter has shown a `T` and returns the last one. `Pump` wraps `Shell.PumpUntil(done, 30)`.

None of this is specific to legends. The start-up tests need the same data path and the same boot sequence. Every time one copy changes, for example a new setting key or another static reset before `Startup.Run`, the other copy quietly falls behind. That matters most for the AutoMapper reset and the synchronization context, because several tests boot the app in one process and depend on that state being cleared.

My plan is to depend on `Mitatix.Tests.Start.StartTests`. It would expose the stub `Data` path, a `Start(url, dataFolder, link)` method that performs the reset, context clearing, settings construction and `Startup.Run`, a `PumpUntilShown<T>` with the same semantics as the local `Shown<T>`, and a `Pump`. I still need to check whether those members already exist there or whether I have to lift them out of the start-up tests and make them public static in the same change. I also need to confirm that `Start` builds a fresh `WebAppHost` free URL and passes the no-op callback that the current call passes.

I could instead create a separate common helper class, since there is already a `Mitatix.Tests.Common` namespace. But the start-up tests own the boot sequence, so keeping it beside them means there is one source of truth. The legend test still chooses its own data folder (`mitatix-legend-` plus a GUID under the temp path) and its own deep link to project 650…201 and borehole 650…301. Passing those through as arguments keeps the test's intent readable at the call site.

Once the helpers move, several things in this file become unused. That covers the `Data` field, the local `Shown` and `Pump` methods, and the `using` directives for `System.Collections.Specialized`, `System.Threading`, `Mitatix.App`, `Mitatix.Tests.Common` and `MvvmCross.Core.Navigation`. I'll delete all of them. `System.IO` stays because `Path.Combine` and `Path.GetTempPath` are still used for the data folder, and `System.Linq` stays for the `Select`, `OfType`, `Single` and `Last` calls. The rest of the flow keeps the same order: log in with the demo credentials, wait for `MosaicViewModel`, wait until `CanAddLayer` is true, pick the SWIR sensor, section and image product, wait for `T` and `ready`, then sign out and pump until the last shown key is `LoginViewModel`. That sign-out step still matters, because it leaves the shared presenter state clean for the next test.

No new test is needed. The existing legend facts are what pin this down, and they must still pass through the shared harness. I would also check that the start-up tests still pass after any extraction. The pump timeout should stay at 30, so both the shared `Pump` and `PumpUntilShown` need to keep calling `Shell.PumpUntil` with that limit. Otherwise the slower SWIR layer loads could start timing out.